The board tests and the game generator compare character types against bare integers such as 2, 4, 6, 7 and 8, so a reader cannot tell which enemy each number means. These checks should refer to the named character types instead, so the intent is readable and stays correct if the numbering behind the names is ever revisited.

In the board tests, the spawned ranged enemies are asserted to have typeOfCharacter equal to 2, and the riser that the DemonMaster spawn produces is asserted to be 4. The same test already spawns through (int)Character.CharacterTypeReference.DemonMaster, so the enum exists and is the natural vocabulary. Alongside this, the generator's jump-kill targeting and UpdatePointsInRange are moving from 6/7/8 and 2 to DemonBosstype1, DemonType1, DemonBosstype3 and NpcRanged. I want the tests to speak in the same terms, so a reader can see that the first assertion is about NpcRanged and the second about DemonRisertype.

I keep the int cast because typeOfCharacter is compared as an int elsewhere, and I don't change the field's type. This only holds if NpcRanged really is 2 and DemonRisertype really is 4, which I still need to confirm against the enum's declaration. If either differs, the test would quietly start asserting something else. The other assertions, such as the riser's three health points and the occupancy and position checks, stay exactly as they are.